On the ranking popup, a player's own row is meant to switch gift receiving on and off. Today that toggle does not work. When receiving is on, the "stop receiving gifts?" confirmation appears, but its buttons do nothing, so receiving never turns off. The request sent to the server is also the opposite of the player's current state. Receiving should turn off after the player confirms, and turn back on with a second press. The friends ranking and wing gift sending also need test coverage, so that this flow and the rest of the popup stay working.

In LoginManager, when isReceiveState is true, the receive toggle resets isReceiveCheck to false and shows "SET_BLOCK_MESSAGE" with null for every callback. It then yields until isReceiveCheck becomes true. I expect the dialog's OK and Cancel handlers are what set that flag. With no handlers attached, the coroutine probably waits forever and the request is never sent. The fix is to pass ReceiveOFF_OK and ReceiveOFF_CANCEL, so the answer reaches the loop and the OK path can go on. I still need to confirm that both handlers set isReceiveCheck, and that Cancel leaves the state unchanged.

The second fault is in the request builder. It picks REQ_RECEIVE_OFF when _isReceiveState is false, which inverts the toggle. Sending OFF when receiving is currently on is the intended behaviour, so the condition becomes `_isReceiveState == true`. I considered fixing this at the caller by passing the negated state. Flipping the comparison is smaller and matches what the name says. Other places that build this request may lean on the old inversion, so I will check them.

The tests go through the real UI: the hangar's friends button, RankList, RankItem.SendGift, and the dialogs under LoginManager.Instance.m_objCenter. Mocking the manager would not catch the missing callbacks, which only show up when the dialog is actually answered. The row prefab's label and button fields are blank. If I left them blank, every row would share the scene's one widget. So before the popup opens, the test gives each prefab its own child UILabel and UIButton. The Facebook login helper fills FB.Friends and clears it in a finally block, so a failed run does not leak friends into later tests.

For the ranking, a guest with one game friend named "Ace" at 4321 should see Ace first. That row should show the score as "4,321" and an id of "friend1" once trailing NULs are trimmed. The player's own row comes next, named "Game Player" because a guest has no profile. Switching to RankList.eFriendState.Firend should show only the inviteable friend "Bea", with the invite button active and the score label hidden. The Rows helper must ignore inactive recycled items and items that have no FriendInfo. If it counted them, the infinite list's pooling would make the counts unreliable.

For the wing gift, confirming the send should leave exactly one gift on Bea's server account. That gift should carry my id and gift type 1. The oil button should then be disabled, a "sent" dialog should appear, and the daily SendWing count should rise by one. A second SendGift on the same row must not add a gift, so after a short wait the test asserts there is still a single gift. On the player's own row, the first press opens the confirmation. Pressing OK must turn receiving off both on the server account and in LoginManager.GetMyReceiveState. A second press should turn receiving back on without a dialog, since the dialog only appears when receiving is currently on.

Between the two toggles I let a couple of frames run, so the first coroutine finishes before the second press. Every RunUntil carries a message, so a stalled coroutine fails with a clear reason instead of timing out silently. The other changed files probably supply test support such as FB.Friends and the server accounts. I will check that they fit these helpers.